The topology code still relies on the old cryptic polarity values P1, P2, P3 and N. The polarity enumeration is moving to descriptive members that state the phase count and whether a neutral is present. The phase-connection applicability check, the list of authorized phase connections, and the upstream current and power propagation must behave exactly as before under the new names. One-phase equipment, with or without a neutral, must be handled the same way. Otherwise single-phase loads stop collapsing onto one phase and the allowed connection choices come out wrong.

Today this file switches on four meaningful polarity values. P1 and P2 are the three-phase cases, P3 is two-phase, and N is single-phase. `IsPhaseConnectionApplicable` returns true when the input is P1 or P2 and the output is P3 or N, or when the input is P3 and the output is N. The authorized-values method offers only All for Undefined, P1 and P2. It offers the three phase pairs with Ph12 as default for P3, and the single phases plus Auto with Ph1 as default for N. The current and power propagation helpers collapse the whole sum onto the phase with the lowest apparent power only when the polarity is exactly N. Any other polarity falls through and the input comes back unchanged.

The enumeration is being renamed. In this file the old values stop existing, and in their place come ThreePhases, ThreePhasesNeutral, TwoPhases, OnePhase and OnePhaseNeutral. P1 and P2 map to the two three-phase members and P3 maps to TwoPhases. N has no single equivalent, because one phase now comes in two variants. That split is the real design question. If I map N to OnePhase alone, a one-phase load with a neutral stops collapsing onto a phase and is no longer offered the single-phase connections. That is a silent behaviour change.

For the switch statements I list the members explicitly. OnePhase and OnePhaseNeutral become a combined case in the authorized-values method and in the input side of the applicability check. ThreePhases and ThreePhasesNeutral are grouped the same way. For the output side of the applicability check, and for the six "is this single-phase" tests in the propagation code, I ask `LoadToolsMethods.GetPhaseNumber` whether the count is 1. I don't write out an equality against two members each time. That keeps the phase count defined in one place, and a future one-phase variant is picked up without touching six conditions. I still compare against TwoPhases directly for the two-phase output. It looks like the only two-phase member, but that is worth confirming against the enum. The comments describing each branch need rewording in terms of phase counts so they don't keep referring to P1/P3/N.

The edge cases sit in what GetPhaseNumber returns. I need to check what it returns for Undefined: if that ever came back as 1, an undefined output would make a three-phase input applicable and would collapse current and power. The fall-through after the applicability switch and the "any other value" branch of the authorized-values switch still handle unlisted values. I should make sure the new member set leaves nothing important in that default path by accident. Adding the using for the LoadTools namespace is the only import change needed here.

Other files are changing alongside this one, certainly the enum itself and probably every other place that matched on P1/P2/P3/N. Those all need the same one-phase-with-or-without-neutral treatment. Any persisted or serialized polarity strings also need a look, since the authorized list stores enum names via ToString. Phase-connection names are untouched, though.

Tests should pin the full applicability matrix. Each three-phase input must accept TwoPhases, OnePhase and OnePhaseNeutral outputs and reject three-phase ones. TwoPhases must accept only the one-phase outputs. Undefined and both one-phase inputs must give false. For the authorized values, the tests should cover the defaults and lists for each member. For propagation, they should check that OnePhase and OnePhaseNeutral both move the full sum onto the lowest-power phase, in each of the three lowest-phase branches, for both current and power, and that TwoPhases and the three-phase members return the input unchanged.